Showtime buttons compare against the app's own ShowtimeStatus.Available. Status values now come from the shared framework enum, where a purchasable showtime is StatusType.Saleable. The tap guard and the available-color styling need to follow that enum so that only saleable showtimes can be bought and shown as available.

In this view the tap handler returns early unless viewModel.Showtime.Status equals ShowtimeStatus.Available. The button is input-transparent, so this check, and not the IsEnabled binding, is what blocks purchases. The color-update method uses the same comparison to choose the white/light-border theme colors. Anything that is not available keeps its previous colors. Showtime.Status is moving to Lanrovo.Framework.Enums.Showtime.StatusType, where the purchasable value is Saleable. I fully qualify the enum instead of adding a using, probably to avoid a clash with another Showtime name in scope. MovieShowtimeView gets the same replacement, along with its comment, so both views decide availability the same way.

Both checks have to change together. Otherwise a saleable showtime could be tappable but grey, or the reverse. Other values such as sold out must still do nothing when tapped and keep their colors. A test should confirm that only Saleable passes the guard and gets the available colors. Any other remaining ShowtimeStatus references still need a look.